In the CA_RING_CONF_TONE call settings list, a user can copy a station's call mode and response function together and paste them onto another station. Nothing currently guards that this round trip keeps each value in its own column once the update is saved. We want the pasted response function ("Enable") to end up stored for the target station, with the normal update-complete message and no other dialogs.

The call mode column is unusual: it holds a list per row, unlike the plain response function cell next to it. A copied block that starts on such a column is the case where pasted values could probably drift out of alignment, so that the response function value lands under the wrong column or is dropped on save. Only a test needs writing here. I want it to drive the real keyboard path, not set cells directly, so it goes through the private gdBase_KeyDown handler with Ctrl+C and Ctrl+V key events, and then presses update through btnUpdate_Click on the main form. That covers copy, paste and save together.

In the test I look up rows 0001 and 0002 with ProgramFixture.RowOf and the column indexes by name, so a change in column order does not break it. I first set the source response function to "Enable" so the value differs from the target's, then select from CA_CALL_MODE to CA_CALL_RESPEN_FUNC on 0001 and paste with only the single cell at the target's call mode selected. The assertions check that the only message box is MessageCommon.MsgCompUpdate and that the database holds "1" for 0002's CA_CALL_RESPEN_FUNC, which is the stored form of Enable.